The social tests only check that no engine error mentions cloudsave_script. Any other error raised during those runs passes unnoticed. The progress test also lets every player_fire_shot error through. These scenarios should fail on any engine error at all, so regressions anywhere show up.

Right now the two social tests end with an Assert.DoesNotContain over engine_loop.errors that filters on the text "cloudsave_script". Anything else logged during the cloud-save or reward flow is ignored. The progress test has a similar carve-out: its helper no_errors_but_auto_fire asserts that every error's stack trace contains "player_fire_shot". That was tolerated because the play scene had no colliders for the allies' auto-fire ray. These filters hide real failures, and every test ends up with its own definition of what "clean" means.

I want one shared strict check on the game harness, game.no_errors (), that fails on any error in engine_loop.errors. The social and progress tests will call it. The auto-fire helper and its comment go away. Before the progress test can go strict, I still need to confirm that the auto-fire ray no longer misses in the play scene. Other suites that filter errors probably need the same look. The tests should pin down that a run producing any error, whatever its source, fails.